GUIManager is hard to read because several local variables and one field have cryptic or misleading names. The camera field is called `gc`. In the particle spawners a local called `instance` hides the class's static singleton `instance`. Counters are called `c`, `uih` and `p`. A list of nodes from the building's starting spot is just `island`, right next to `thisIsland`. Raycast hits are called `unitHit` although they hit buildings. These should be renamed so each name says what it holds, with no change in behaviour, so that later work on placement and the combat UI is less error-prone.

This is a pure readability pass over GUIManager. Every name I touch is private or local, so callers outside the class are not affected. Each rename has to be applied consistently within its scope, and the logic must stay exactly as it is.

The worst case is in the resource and mana particle spawners. Both declare a local `Transform instance` for the spawned particle. The class also has a static `instance` that `Start` assigns (`instance = this`), so inside those methods the local hides the singleton. The code reads `FloatingGUI.instance`, which is a different class, so nothing breaks today. Still, anyone who later writes `instance.` there expecting the GUIManager singleton gets the particle transform. I'm calling it `particle`, since it is used for parenting, scaling, positioning, and for passing `particle.particleSystem` to the attractors.

The field `gc` holds `Static.instance.MainCamera`, a `GameCamera`, and becomes `gameCamera`. Its uses are the drag and click hook assignments in `SelectBuilding` and `HideSelectMenu`, and the click hook assignment and the ray cast from `gameCamera.camera` in the building-drag handler. The static accesses such as `GameCamera.scaleFactor` and `GameCamera.ScreenContainsPoint` go through the type, not the field, so they keep the same spelling. That is fine because the field name differs from the type name in case. In the same drag handler both foreach loops name the hit `unitHit`, yet they match ground or clickable colliders against `currentBuilding`. A plain `hit` is more honest.

Both placement checks build a node list from `GetIslandBounds(thisSpace, buildingOrigin)` when no construction is in progress, and call it `island`. A second list, `thisIsland`, holds the footprint at the current spot. The first list is the set of nodes under the building's starting position, which are excluded because the graph still marks them from before the drag. `originIsland` makes the contrast with `thisIsland` clear. The same rename goes into the second check used when placing a new construction, where the comment already says that list is empty.

In the spiral search for a free spot, `p` is the ring distance from the origin, bounded by `ring < 50`. It becomes `ring`. The stale comment "p indexes Ring" and the example comment that mentions `p = 2` need updating too, or they would refer to a name that no longer exists. In the casualty summary `c` becomes `iconIndex`, and the comment about slots after `c` must follow. The spell-button setup and `UpdateMana` both use `uih` as the button position, distinct from the tower slot `i` that indexes `spellSpawnCount`. That distinction is exactly what the existing comment warns about, so naming it `iconIndex` makes the comment read naturally. Reusing `iconIndex` in three separate methods is fine because each is its own local scope.

Edge cases are only about scoping. I have to make sure no renamed local collides with another name in the same method. `particle` does not shadow a field as far as these methods show, and `hit` sits inside two sibling loops, so each declaration stays in its own scope. A compile is the main check. Beyond that, the existing behaviour is worth pinning down: particles get the right scale and z in world and screen space, drag hooks are installed on selection and cleared on deselection, a moved building is still allowed back onto its own starting spot, and spell labels and colors still land on the right buttons when some tower slots are empty. All of these should behave the same as before the renames.